Recording an advance (sinal de entrada) on a service order updates the order itself, but nothing reaches the cash register. The money taken up front is therefore missing from the cash totals. Saving an advance should also record that amount as an entry in the cash register, linked to the order. Changing the advance should update that same entry, not add a second one.

Today BLLOs.AlterarAdiantamento only calls objDal.AlterarAdiantamento, which writes the advance onto the order. No cash movement is recorded. That is why a test querying the sum of ValorEntrada in caixa for the order would find nothing. The business layer is the right place to tie the two writes together. The screen probably already calls AlterarAdiantamento, so no UI change should be needed.

I give BLLOs a DALCaixa built from the same DALConexao. After the order update, I build a ModeloCaixa with the current date, ValorEntrada set to OSValorEntrada, TipoValor set to "Adiantamento O.S " plus the order code, Situacao "Em Caixa", IdTipoES 1, OsCodigo, and the session user's UsuID. A plain insert would add a fresh row each time the advance is edited and inflate the cash. So I call an upsert keyed on the order, GravarOuAtualizarCaixaOS, which still needs writing in DALCaixa. I need to confirm it matches rows by os_codigo. The test should assert that after saving an advance of 30, the caixa sum for that order is 30. Ideally it also covers re-saving a changed amount.